The audio helpers build tool and output paths by gluing strings together with hard-coded backslashes. MFAudio.exe is located by appending a backslash plus the exe name to the install folder. The output .vag name is found by cutting the input at its last backslash. Resources are written to the folder, a backslash, then the name. This breaks when a path uses another separator or already ends in one. WAV-to-VAG conversion and resource extraction should work for any well-formed folder and file paths.

Today WavToVag takes the target name as everything after the last "\\" in file. It then swaps ".wav" for ".vag" in that name and appends it to CurrentThemeDir. If file uses forward slashes, LastIndexOf returns -1 and the whole path is kept as the "name." MFAudio.exe is found as InstallLocation plus @"\MFAudio.exe". The resource writer opens folder + "\\" + file. Each of these hard-codes a Windows separator and ignores trailing separators.

I'll use Path.GetFileName for the name, and Path.Combine for both the executable path and the output FileStream. I'm deliberately keeping the CurrentThemeDir + name concatenation, because callers already pass a directory ending in a separator. The comment should say "separator" rather than "backslash." The case-sensitive Replace and the quoted Arguments stay as they are.

The sibling code that extracts and compiles themes has the same pattern and should get the same treatment. There, the quoting around FileName should go, since with UseShellExecute off the string is the file name as-is. A test should convert a small valid WAV from a folder with spaces into a theme folder with spaces. It should then check that tone.vag exists with a VAGp header, and that a bogus .wav produces no .vag.